When confirm dialogs are turned off, selling a soldier skips the dialog, and the refund does not match the soldier being sold. It should pay the same amount the confirm path pays: half for a normal soldier, nothing for a decoy. Otherwise players lose cash without warning.

In StartConfirmWindow, when MUI_data.Get(6) is off and the action is not "tAbortMission", the code calls ButtonYes at once and returns. The sale then calls AddCash(sellPrice), but sellPrice is only stored when the sell dialog is built. On the no-dialog path nothing stores it first. The sale therefore pays whatever is left in the field from an earlier dialog, or its initial value.

My fix is to compute sellPrice on that early branch, only for "tSellSoldier", just before ButtonYes. I use the same rule the refund needs: soldierScript's GetSellPrice when it exists and is not a decoy, otherwise sentryGunScript's GetSellPrice, otherwise 0. I should check that this matches the expression the dialog path uses, so both paths agree. I am not moving the price into the sale code itself, because the existing comment says the sale deliberately uses the stored value. I only update that comment to mention the second place sellPrice gets set.

The selling test should gain a case with MUI_data6 set to 0. That case calls SellMember without ButtonYes and expects the same 950 cash and an empty team.